The update script runner mishandles two cases. When a JSON block fails and the user aborts in the error dialog, the following JSON blocks in the same file still run. And a line such as "$IGNORE_1_EXCEPTION$; stmt; stmt" or ";;" loses the statements after the keyword or empty statement. An abort should end the file, and every statement on a line should run.

In the `$JSON_NEXT$` branch the runner executes the collected block, clears `sbSQL`, `sb` and `sLine`, and then reads on. It never checks `sql_err`, so after the user aborts in the dialog the next block still runs against the database. I will break out right there when `sql_err != 0`, so the abort ends the file before the next block starts. To pin this down, the existing JSON error test gets a second, valid block after the failing one, one that would add "Bildungsurlaub". The test then asserts that the return value stays -1 and that `urlaubsarten` still has 2 rows. That count is probably the seeded data, which I still need to confirm.

The line parser has a similar problem. When `$IGNORE_1_EXCEPTION$` is followed only by ";", it empties both `sExec` and `sLine`, so anything after the semicolon on that line is thrown away. Instead, when the keyword stands alone, I put the remaining `sExec` back into `sLine` and continue, so the flag applies to the next statement. An empty statement such as ";;" or a bare switch should also go on with the rest of the line, but not while `bJSONScan` is active. The SQL script test should cover this: an ignored failing insert and then a real insert on one line, with "gleiche Zeile" appearing in the expected order.